Several test methods in this test class start with a prefix such as "J31_" or "J32_", probably taken from some internal grouping. It means nothing to a reader and clutters test output. The tests should read as plain descriptions of the behaviour they check, with their bodies left as they are.

The test class in the brasaren.Tests namespace has [Fact] methods whose names start with J31_ or J32_. The rest of each name already says what the test checks: the about screen showing the version and opening the contact and rules pages, the about toolbar search icon opening search mode, images loading through the disk cache with noimage shown on failure, and a cached image showing without the server while failed shop logos show nopic. The prefix is unclear and adds nothing, so I will drop it and keep each descriptive tail word for word. The test bodies do not change.

The other option is to turn the prefixes into something like trait attributes. Nothing in the code needs that grouping, so plain renaming is enough. xUnit finds facts by reflection, so renaming breaks nothing at compile time. Still, any filter, CI script or document that selects tests by the old names or by a J31/J32 prefix needs a look, and so do the other files that get the same cleanup. Once renamed, each test should still pass unchanged.